The first scene built by the start program has no TalkingDataManager, so Project2App runs without one. Also, tests in a separate project cannot call Program.BuildFirstScene because Program is not public. The built scene should match what the game expects and be reusable from tests.

Right now BuildFirstScene creates the tk2dCamera object and the Application object with the resource managers and Project2App, but no TalkingDataManager. Project2App.Start used to fill m_TalkingDataManager with GetComponent when it was still null. That lookup is going away, because TalkingDataManager sets itself into Project2App.instance in its own Awake. So the component has to be on the Application object, and it has to come after Project2App. Otherwise Project2App.instance may still be null when its Awake runs. I add it last and leave a comment explaining the order.

The test fixture builds the game by calling Program.BuildFirstScene, both directly and through EngineLoop.SceneLoader, so Program must become public. The boot test should confirm that the game reaches LoginState, that InitializeOK is true, and that the tables and texts are loaded. A test that checks TalkingDataManager is actually registered would probably also help.